The collider-disabling loop in SetDecoyInputs is hard to follow because its variable names and comments talk about "direct children" and "grandchildren", while the code really collects colliders on the decoy and at every depth below it. I want the names and comments to describe what the code actually does, so nobody misreads it or "fixes" it wrongly. What it does must stay exactly the same.

For each DecoyFire under this object, the code sets rotationSpeed. It then calls GetComponentsInChildren<BoxCollider2D>() on the decoy. That call returns colliders on the decoy itself and on every descendant, yet the array is named directChildren. For each of those colliders it makes the same call on that collider's gameObject, names the result grandchildren, and disables every entry that is not the outer collider. The existing comment already says that colliders at depth 2 or deeper end up disabled. So the names and the "Gun and Hitbox / grandchildren" comment suggest one level of nesting when the calls are recursive. That mismatch is the whole problem.

I only rename: decoyColliders for the outer array, nestedColliders for the inner one, with matching loop variables. I also reword the comments to say "at every depth below it". I could rewrite the loop to walk transform children, which would make "direct child" literally true. But that changes which colliders get disabled, and that is not what's asked. The Debug.Log text still says "grandchild collider". I leave it as is, since log output may be matched on elsewhere; that still needs a look. Nothing else should change. A check should build a small nested hierarchy of BoxCollider2D objects and confirm that the same colliders end up disabled as before.